GetHistoryAsync returns a batch history that gets re-translated each time it is enumerated. Enumerating it twice, for example counting and then binding, runs the formatting again on values that are already translated and corrupts them. The history should be translated exactly once, however often callers read it.

Right now GetHistoryAsync fetches the rows from _auditHistoryRepository, builds the local dictionary, loads object names, and then returns a lazy Select projection whose lambda changes each AuditHistory and returns it. The projection is never materialized, so the lambda runs on every enumeration of the result. Because it mutates the same underlying objects, a second pass formats values that are already translated. The doc comment even warns about this.

I am calling ToList on the projection so the mutation happens once, before the method returns. I prefer this over making the lambda idempotent, because spotting an already-translated value would be fragile. It also means the dictionaries are only read inside this method. I will update the summary and the inline comment to match. A test should enumerate the result twice and check that the values are identical and translated once.